A form that only shows its data, such as the report run dialog, leaves every input read-only. Some inputs, like filter values or a date range the user must fill in, need to stay editable there. Edit mode should be settable per control, and on a composite control it should reach all of its parts.

Right now this control class keeps state such as the dock style, visibility, tooltip text and the binding, and its Visible setter already passes the value down to the caption control. It has no edit-mode state of its own, so whether a box can be edited probably depends only on the form. The new filter-value container and the date-range control both set IsEditMode on individual text boxes, so that flag has to exist at control level. I'll keep it in a private field, return it from the getter, and have the setter push it to every child through ForEachControl. That way a composite control behaves like its parts, much as Visible does for the caption. Passing it down is better than having children read the parent's flag on demand, because each child can also be set on its own.

One edge case is children created after the flag is set: they won't inherit it unless creation also applies it, and I still need to check that. The child control interface probably also needs an IsEditMode member for the lambda to compile. The rendering code needs a look to make sure it honours a control's own flag inside a preview form. A test should pin down three things: the getter returns what was set, setting it on a container reaches every child, and a control with the flag set stays editable in a form with IsPreviewForm set.